FIT files exported after a ride are wrong in two ways. If the ride has a pause, record timestamps and the session timestamp are computed from the timer time, which excludes pauses. They fall behind wall-clock time and no longer line up with the lap ends, which already use elapsed time. The lap and session left/right balance is also written as a single byte with a one-byte right-side flag, although the FIT lap and session field holds hundredths of a percent. Analysis tools therefore show nonsense balance values. Timestamps should be real clock times, pauses included, and the balance should read correctly.

At the moment a RECORD event builds its timestamp from m_total_time_start plus TIME. The comment there calls TIME the offset from the start, but TIME is the timer time and does not count pauses. TIME_ELAPSED is read right after it and used only for the lap end. The session block does the same thing: its comment says TIME is the timer or moving time and TIME_ELAPSED is the total elapsed time, yet dtime_stamp is built from dtime. With TIME 3600 and TIME_ELAPSED 3900, the last record and the session land 300 s before the true end and before the lap end, so the file is internally inconsistent.

The fix is to anchor every absolute timestamp on elapsed time. Records take TIME_ELAPSED for time_stamp, and the session takes dtime_elapsed for dtime_stamp. total_timer_time still comes from dtime and the elapsed total from dtime_elapsed, so the timer-versus-elapsed distinction stays in the duration fields where it belongs. In the record path time and time_elapsed now read the same parameter. Reading it twice is harmless, and it keeps the lap logic that uses time_stamp_elapsed as it is. The comments need to say that TIME_ELAPSED includes pauses and must be present, or .Value throws.

For balance, the lap and session messages take left_right_balance_100 through SetLeftRightBalance(ushort). Casting the percentage to byte and OR-ing 0x80 only makes sense for the record's one-byte field. Here the value has to be scaled by 100 and flagged with 0x8000 to mark the right side. The record balance probably keeps its byte form, and I should check that it still matches its field. BALANCE_LAP and BALANCE_AVG are read with two decimals. Multiplying by 100 and casting truncates any finer fraction. At 100 % the result is 10000, which stays well clear of the 0x8000 flag bit. A negative or out-of-range value would wrap on the cast. The raw config bounds Balance Right to 0..100, so I accept that.

Nothing else in this file should depend on the old byte value. Tools or tests that decode the balance will need the new scale, though.

A test should run a ride that contains a pause through the app, export the FIT and decode it. It should check three things. Record timestamps must step with elapsed time across the pause. The session timestamp must equal start plus TIME_ELAPSED, while total_timer_time still equals TIME. Lap and session left_right_balance must equal the right-side percentage times 100 with bit 0x8000 set.